Tidy up this file's readability: the warning calls carry a cast on null that adds noise, and the variable holding the file extension in the script-list save code has an unclear short name. Behaviour must stay exactly the same.

Both catch blocks pass a null owner to MetroMessage.Message as (IWin32Window)null, then show the exception message with an OK button and a warning icon. The cast only helps if a plain null would be ambiguous between overloads. If it is not ambiguous, the cast is just clutter. I want a plain null, in line with the other casts and cryptic names being cleaned up across the project. Before dropping it, I need to check that MetroMessage.Message has no second overload whose first parameter also accepts null. If such an overload exists, the call would either fail to compile or bind to a different method.

In the save code, tc holds Path.GetExtension(filename), and string.IsNullOrEmpty on it decides whether the ScriptListTemplate path is used. Renaming it to extension changes neither its value nor the check. Nothing new needs a test. The existing save and load tests should still pass, and a build confirms that the call with a plain null still compiles.